Stopping and then quickly restarting data parsing can go wrong. The stop only raises a stop flag and drops the thread reference, so the old parsing thread may still be finishing a parse. A restart right after can clear the flag while that thread is still running. After a stop, the parser should be fully stopped before a new start proceeds.

Right now StopParsingThread checks m_analyzer.ParsingThread, sets m_stopDataParsingThread under DeviceLock, and nulls the reference without waiting. The old thread only sees the flag after its current parse. If a start comes right after and resets the flag to false, the old thread never sees the stop, and two parsers can run at once. The fix I'm choosing is to join the thread after setting the flag. The VBus poll stop in the sibling code gets the same join.

I keep a local copy of the thread reference before joining, so the null check and the Join use the same object. The Join has to sit outside the DeviceLock block. If the parser takes that lock to read the flag, holding it while joining would deadlock. A second risk is that the parser marshals work synchronously onto the UI thread that is calling stop. That would also deadlock, so its invoke pattern still needs a look. A test should stop and immediately start, then check that records are parsed once per run with no duplicates.